The invoice attachment window ("Załącznik z PPS KS2") no longer fits the attachment model. The numbering series is now a series record, not text, and the window still reads and writes it as plain text. The customer picker's type has to resolve to the current customer class. Saving also never totals the lines onto the attachment, so the header net and gross amounts stay stale. The VAT register and the payment liability built from them then come out wrong. Saving should keep the chosen series and customer and carry correct line totals.

Today the form fills `cmbSeria.Text` from `xModel.Seria` and writes `cmbSeria.Text` back on save. The model's `Seria` is now a `PPS_2_Zalacznik_SeriaNumeracji` object, so text cannot carry it either way. I switch both directions to `SelectedItem`. On save I cast with `as`, so a missing or foreign selection becomes null instead of throwing. This only works if the combo's items are the series objects themselves, so I still need to check where the combo is filled. The customer-lookup handler tests `Dlg.Tag is KontrahenciXPO`, and the test puts an `Allemex.Kontrahenci.xKontrahent` into `Kontrahent_Szukaj`. A using-alias pointing `KontrahenciXPO` at that class makes the check match without touching the handler.

The header amounts are never derived from `xModel.Pozycje`. I add a small helper that sums net and gross, customer side and partner side, over the lines. An empty line list just gives zeros. The partner fields are named `_BIOSYSTEM` on the header and `_QUADETEC` on the lines. Why they differ is unclear, but they pair up, so I map one onto the other. The helper has to run in the save path before the attachment is committed and before anything reads the header totals. Otherwise the VAT entries and the liability see old values.

A test should open the window on an attachment with two lines: 100/123 at rate 23 and 50/54 at rate 8. It sets a date and a customer, then presses OK. It should check that the dialog returns OK and the customer is stored. It should check that the gross total is 177, and that one VAT register entry exists per rate with the right gross. Finally, the single payment liability should be 177.